The guild member state enum has several overlapping values that mean the same thing: JOINED, LEFT_FORCED, RemovedGuild and GuildAdministratorMember. Different guild screens check different ones, so name and label handling can disagree. Membership should be described by GuildMember, NotGuildMember and Deleted only, and every screen should use those.

In the guild news detail UI, only a member in state JOINED gets a MyPageData fetch that fills in the name label later. Every other state turns the label red and sets the com_player_delete sprite. Within that branch, LEFT_FORCED shows the RemovedCharacter message, Deleted is handled separately, and other states keep the existing label text. Other screens make the same decisions from different values: the history trend uses RemovedGuild and the history row uses GuildAdministratorMember. The enum therefore has duplicate meanings, and a state the server sends may match on one screen but not another.

I am cutting the enum down to GuildMember, NotGuildMember and Deleted. Here, JOINED becomes GuildMember and LEFT_FORCED becomes NotGuildMember. The stale comment about LEFT_FORCED and DELETED also needs rewording. Removing the old members means any remaining reference fails to compile, so the other screens and files that still use them have to be updated at the same time. Where the state value is produced from server data, the mapping probably needs a look too. A test should check that GuildMember triggers the fetch, that NotGuildMember shows the removed-character text, and that Deleted keeps its own branch.